Three skill effects misbehave. The lifesteal ("xixue") effect calculates damage but never applies it, so it does nothing. The effect that picks randomly from a list always runs the "zhahan" behaviour, whatever effect was drawn. Releasing a captured monster ("shifang") summons it far above the intended level. Each should do what its data describes, so skills work as designed.

OnXixue calls GetDamage and throws the result away, so the target takes no damage. I'll keep the value, pass it to this.Role.DealDamage with false as the flag, and report the amount with target.AddHpOnTip. The random-effect loop draws an entry from effects and removes it so it can't be picked twice. But it then hands that entry's Float and String to OnZhaHan no matter what its Type is. The entry should go through the normal OnEffect dispatch so its own Type decides what happens. There is no skill at that point, so it gets null and a level of 0. Handlers that dereference the skill probably need a look.

Onshifang passes target.Config.level + level to OnCallRole. CreateCallRole then adds the caster's level on top, so the target's level is counted in as well. Passing only level as the offset matches what CreateCallRole expects, and I'll update the doc comment to say so. Tests should check that a lifesteal skill lowers the target's hp, that a random pick of a non-zhahan effect runs that effect, and that a released monster's level is the caster's level plus the offset.